With infinite ammo turned on, the clip counter keeps dropping below zero with every shot. The count handed to the ammo display becomes negative, which is misleading and may confuse the UI. The count should stop at zero, and infinite ammo should keep firing as before.

Right now, after applying the drawback force and rotation tweak, the fire path decrements `_currentClipSize` unconditionally. The existing comment says it plainly: with infinite ammo the count goes below zero, and the infinite flag still lets the shot through. Every later shot then passes a negative number to `_ammoPresenter.PopAmmo`. `ToggleBlinking(_currentClipSize <= 3)` stays true the whole time, so the blink warning itself is harmless. The problem is the negative value reaching the presenter, and anything else that reads `_currentClipSize`, which I still need to check.

I'll clamp the decrement with `Mathf.Max(0, _currentClipSize - 1)` instead of skipping the decrement when infinite ammo is on. That keeps the path flag-agnostic, and normal play behaves exactly as before, because a finite clip should not normally be fired at zero anyway. I'll also update the comment. A test should fire repeatedly with infinite ammo from a small clip and assert that the count reaches zero and stays there while shots keep firing. It should also check that a finite clip still decrements by one per shot.